The editability check on the grid's selected cell only works when the cell's editor is an Infragistics ValueEditor. Other WPF editor controls are treated as missing, so such cells count as not editable. The check should work for any editor control and still report cells exposed as input-only as not editable.

Right now, when a cell is selected, the code gets its CellValuePresenter, finds the editor in a local typed as ValueEditor, and decides editability from IsReadOnly and IsEnabled. There is one return on the variable-data path, which also rejects vData whose ResolvedExposeAs equals InputOnlyExposeAs. There is a fallback assignment to isEditable. The ActiveEditor property on IManualLayout and on the scroll area is moving to System.Windows.Controls.Control, and StartEditModeInValueEditor now takes a Control. So this local should be a Control as well, or it won't line up with the rest.

Control has no IsReadOnly, so I'll ask Internal.EditorModeHelper.IsReadOnly rather than cast back to ValueEditor. A cast would quietly drop the other editor types again. IsEnabled stays on Control. Both checks have to change, and the input-only rule on the variable-data path must stay. The part that finds mmEdit probably needs a look for any ValueEditor-only calls. Tests should cover a read-only non-ValueEditor control, a disabled control, a null editor and an input-only variable.